The export button in the main window does not yet print or export the sheet being shown. When that sheet is a grid report, users should be able to print it or export its rows (PDF, Excel, CSV and the others), with the file named after the dashboard.

DralaZaGridView is a Control that implements only IControlConSeleccion. It wraps an inner DataGrid, but nothing exposes that grid as something the printing path can use. The main window now binds the export button's Element to WindowContent.ReportDisposition and its document name to the dashboard's Nombre. Exportacion.Imprimir and Exportar receive that element, and they probably need a printable contract like IPrintable to build a document from it. A grid sheet that lacks the contract has nothing to hand over.

I'll have the control implement IPrintable and return a PrintableControlLink over DataGrid.View. That prints the grid's rows. Printing the control as a visual would capture only what is on screen. Building the link on each call means it reflects the current ItemsSource. I still need to check how Exportacion treats elements that don't implement IPrintable, and what happens when DataGrid isn't templated yet. A test should check that exporting a loaded grid produces all of its rows, not just the ones visible on screen.